In this mode's manager class, the static counter that walks through the blink colours is just called `index`. The name says nothing about what it counts, and it is easy to mix up with the other colour indices in the project. The doc comment on SURPRISE_STEP is also unhelpful: it only says the rows are "read elsewhere". The code should be clearer to read, with no change in behaviour.

GetSequenceBlinkColor reads blinkColors at a public static int named `index`. It then increments it and wraps it to zero once it reaches blinkColors.Length. Because the field is static, every instance shares one cycle, and an empty array throws. None of that changes. The fault is only in naming. A bare `index` sits next to things like GameManager's currentColorIndex and reads as generic. I am renaming it to blinkColorIndex, which says what it tracks, and updating the method and its summary comment to match. I am keeping it public and static rather than narrowing its visibility. Other code may reference it, so I still need to search the project for any `.index` uses and update them too.

The SURPRISE_STEP comment currently gives no meaning to its columns. I am rewriting it to say that this mode does not read the table, that it mirrors GameManager.SURPRISE_STEP, and what each row holds: the 1-in-N chance, then the score that advances to the next row. I should confirm that layout against GameManager before writing it down. No test is needed beyond checking that the colours still cycle in order and wrap after the last one.